The SQL script built in this screen fails or misbehaves when it stores a payment condition's name. The variable meant to hold that name only accepts whole numbers, so a text name causes a conversion error. It should hold the name as text.

The batch built up in Funcoes.glSql1 declares a series of T-SQL variables, and @CondPgtoNome is declared as INT. Going by its name, it holds the payment condition's name. That is probably a text column, so any assignment or SELECT into it would either fail with a varchar-to-int conversion error or only work when the name happens to be numeric. The fix is to declare it as VARCHAR(100). The other variables keep their types: @Msg stays VARCHAR(MAX) and @UFRegiao and @Filial stay INT. I still need to check the real width of the source column. If names can be longer than 100 characters, they will be truncated silently when assigned.

I also want to look at later code in the same batch that uses @CondPgtoNome. If anything compares it to numbers or concatenates it into @Msg, it should now behave as text, but those uses deserve a check. A test should run the script against a payment condition whose name is alphabetic and confirm the batch completes without a conversion error and that the full name comes through.